Printing a ticket through OPOSTicketList to a printer that is not installed still reports success: Print returns true whether or not anything reached the printer. Callers need Print to tell them truthfully when the ticket was not sent, so they can react.

Right now Print builds up ListaImpressao, appends the cut and feed escape sequences, calls PrintLista, and then returns true no matter what. PrintLista joins the list into one string and hands it to PrintDirect.SendToPrinter, but it is void, so the result of that send is thrown away. A missing printer name therefore reads as a successful print. SendToPrinter apparently already yields a boolean. Since the test expects a missing printer to give false, that boolean is probably false when the printer cannot be opened. So the least invasive fix is to make PrintLista return bool, pass that result straight up, and have Print return it. I do not want to add a separate printer-existence check, because that would duplicate what SendToPrinter already reports.

The single-line helper that also calls SendToPrinter stays as it is for now. Other callers of PrintLista, if any, still need a look. A test should construct OPOSTicketList with a printer name that does not exist, for example "Inexistente", and assert that Print returns false.